When the Z-Wave device database update arrives as a zip archive, it is unpacked into the extraction folder without checking entry names. An entry whose name contains parent-directory segments or an absolute path can write files outside that folder and silently overwrite whatever is there. Both places that unpack the downloaded database should refuse any archive that would place a file outside the extraction folder. Well-formed archives should still replace the database exactly as they do today.

In both update paths the code creates `extract_path`, opens `temp_dbFile` as a `ZipFile`, and calls `ExtractAll` with `OverwriteSilently`. It then checks whether `zwavedb.db` exists under `extract_path` and, if it does, passes it to `SysZWaveDatabase.replaceDBFile`. Nothing checks where each entry resolves. A name like `../something` or a rooted path ends up outside the folder, and the silent overwrite means existing files are replaced without notice. I want one static helper that both call sites use. It resolves `extract_path` with `Path.GetFullPath` plus a trailing separator. For each `ZipEntry` it resolves `Path.Combine(extract_path, entry.FileName)` and requires that result to start with that root. The comparison ignores case.

I check the whole archive before extracting anything, rather than skipping bad entries. A partial extraction of a suspect archive is not something I want to feed into the database replacement. The trailing separator matters because it keeps a sibling folder whose name merely begins with the same text from passing the prefix test. If the check fails, extraction is skipped and the existing `File.Exists` test decides what happens next. A `zwavedb.db` left over from an earlier run in `extract_path` could still be picked up, so that probably needs a look. `GetFullPath` can throw on malformed names, which lands in the surrounding catch. Tests should cover three cases. An entry with `..` must cause nothing to be written and no replacement. An entry resolving to a sibling folder with a matching prefix must also be rejected. A normal archive must still extract and replace the database.